The hotel backend tool cannot read or write channel data when it runs on Linux or macOS. The HotelCh file is located by gluing a Windows-style backslash between the folder and the file name. On non-Windows systems that backslash is an ordinary character, so the tool looks for a file literally named with a backslash in it. Opening fails, and saving either fails or leaves a wrongly named file. HotelCh loading, saving and deleting for every supported year layout should find the real file inside the given folder on any operating system, as they already do on Windows.

Everywhere this file touches the hotel channel file, it builds the path as sPath plus a backslash plus "HotelCh". That covers the three read routines: the default one sized by uiSizeGenreTv, the 2016 one with a 66-byte record, and the 2017 one with a 116-byte record. It also covers the two write routines, which delete the existing file when list_GenreChannel is empty and otherwise recreate it with FileMode.Create. On Windows the backslash is a directory separator, so this works. On Unix-like runtimes only the forward slash separates directories. There "dir\HotelCh" names a single odd file in the parent directory, which is why reads throw and writes land in the wrong place.

The fix is to use a forward slash in these concatenations. Windows accepts "/" as a separator too, so one literal serves both platforms. The obvious alternative is Path.Combine or Path.DirectorySeparatorChar. I'm not using it because the same backslash-joining pattern runs through the other parsers: the default-path setup with map-CableA and friends, the satellite database and clone-path loaders, and the FADAT and SecurityPassword handling. Swapping the literal everywhere keeps each change mechanical and easy to review, and keeps this file consistent with its siblings. Path.Combine also behaves differently when the second part looks rooted, and I'd rather not bring that in during a platform sweep.

A few edge cases need care. The defaultPath values built elsewhere end with a trailing separator, so joining them with "/HotelCh" gives a doubled slash. Both Windows and Unix file APIs tolerate that, but it is worth remembering. If a caller passes an sPath that already contains backslashes from a Windows-style config, those will still break on Unix. This change fixes only the separators this code adds, so incoming paths probably need a look separately. The File.Exists/File.Delete pair and the FileStream in the write routines must all use the same string, or the delete check and the create would target different files.

For tests, I'd write a HotelCh into a temporary directory and check that each of the read routines (default, 2016, 2017) finds and parses it. A save with a non-empty list should create exactly "HotelCh" inside the directory, not a sibling file whose name contains a backslash. A save with an empty list should delete that file and return true. Running these on a non-Windows runner is what actually pins the behaviour.